Several headless test classes repeat the same setup code word for word. Each one makes a fresh data folder, accepts the EULA, starts the app, loads the barcode enums and filters to active cards. Each also keeps its own copy of the polling wait helper and its own way of adding a store card through the add/edit page. These copies are already starting to differ in small ways, such as category and balance. One shared version should serve every test class, so a fix or tweak only has to be made once.

Right now the test classes each set themselves up in InitializeAsync. They call TestApp.NewHomeAsync, set the "AcceptedEULA" preference, call TestApp.StartAsync and AppData.LoadBarCodeEnums, and then call SystemServices.FilterCardsAsync with ShowActiveOnly. Each class also has a private static Until that polls every 50 ms, up to 200 times, and then asserts the condition. Card creation is copied too. Each class gets AddEditCardViewModel, calls SetArgs with a StoreCardOriginal CardModel, fills in the merchant and card number, and runs SaveCardCommand. The copies differ only in the category and balance they pass, in what they wait on afterwards and in whether they return the card.

I plan to move all three helpers into the shared TestApp class. StartOnCardListAsync will return the home path, because some callers keep it. AddCardAsync will take a merchant plus an optional category (Loyalty by default) and an optional balance, so the display-page tests can pass Gift and "25". Its wait condition is deliberately the weakest one that all callers share: the merchant shows up in DbManager.Instance.AvailableCards. The old copies waited on class-specific things like Cards.AvailableCardsDisplay or the category filter. Those stay in the callers as an extra TestApp.Until after the call, so no test loses a wait it depended on. The helper waits through DbManager.Instance directly, because the Db shortcut each class uses probably isn't reachable from TestApp. Until becomes public with the same 10-second bound. TestApp now needs using directives for Models, ViewModels, CommonCore, Xunit, and the static CardServices enums.

Every caller has to change: the InitializeAsync bodies, every Until call, and the local add helpers. The local add helpers either disappear or become thin wrappers. This is a pure refactor, so the existing tests are the check. They should pass unchanged, and in particular a card's selection still has to wait for it to appear in the displayed list.